The test HTTP server always sends a fixed Content-Length, so no test can check how the client handles a response of unknown length. A chunked answer probably makes ReadFileResponse's length check throw today. I want the fake server to be able to send such a response so that a test can prove the client saves the file correctly.

Today the test server's Serve loop copies the headers, always sets response.ContentLength64 to Body.Length, writes Body and closes. Every response therefore has a known length. ReadFileResponse compares the response's ContentLength against the bytes it copied and skips the check only when the length is 0. For a chunked answer the length is probably -1, so the check would throw even though the file arrived whole. I can't reproduce that without a server that leaves the length unset.

I'll add a settable Chunked property to the server, defaulting to false so existing tests behave as before. When it is true, the server sets SendChunked instead of ContentLength64. The two are alternatives, so it must not set both. The new test sets Chunked, calls ReadFileResponse, and checks that the saved file holds exactly the body. On the client side, the length guard has to become contentLength > 0 for that test to pass.